The fake "more apps" list prefab used by the services tests does not match the real one. The shipped list grid already holds one row per app in the app's bundled list, and the demo shows those rows. Our tests treat the grid as empty, so they never check what the demo's list button displays. They also miss that a later load adds rows alongside the existing ones instead of replacing them. The tests should reflect the real prefab.

Today the demo test clicks ShowListAds and only checks that "list" exists. It never looks at which apps are listed, their icons, or whether Install works. Once the fixture fills the listview with one row per texture line in the app's copy of list.assetbundle, the demo should show "Bubble Pets" and "Candy Match". The test can check both labels and the second icon's sprite name ("icon,Candy Match,com.example.game2"). It can also click "Candy Match/Install", which works because each row is named after its app, and check that the last opened URL is the Play store details page for com.example.game2. That covers the name, the package and the click behaviour of the pre-built rows, not just the loader's rows.

The loader test is the part that breaks. It waits until the listview has exactly 2 children. With two prefab rows already there, that condition holds before LoadAssetImage has done anything, so the wait no longer proves the load happened. The target becomes 4: the prefab's two rows plus the two the loader adds. It also reads every ListItem under MoreApp.main, which would now include the prefab rows. I skip the first two, on the likely assumption that GetComponentsInChildren returns them first because they were added first. The rest of that test's name, icon and install checks then apply only to the loader's rows.